The favourites carousel code casts `CurrentItemIndex` to `int` every time it reads a product out of the favourites list. These casts are noise. The index should be used directly, and the lookup-and-return should read as one simple step, with the same behaviour as today.

Two places read the current favourite product. Both take `TableItems` from `FavouritesCarouselDataSource` and index it with `(int)favouritesCarouselView.CurrentItemIndex`. One of them stores the result in a local `product` and returns it on the next line. The casts mean the carousel's index property is probably not exposed as `int` today, or was not in the past. No other file changes alongside this one, so dropping the cast here depends on `CurrentItemIndex` already being an `int`. I need to confirm that in the carousel view type, otherwise this won't compile.

Once the casts go, I can also return the list lookup directly and drop the temporary in the getter. The early `return null` stays as it is, and so does the non-null check in the other method. Nothing here adds a bounds check, so an index outside the list still throws just as it does now. A test should confirm that the current product is still returned for a valid index and that null is still returned on the early-exit path.